The window code, and UI code across the project, has casts that do nothing: values cast to a type they already have. They add noise and probably trigger redundant-cast warnings. Please remove them so the code reads cleanly, without changing any behaviour.

In this window, the title setup casts LicenseManagerSingleton.Instance to DependencyObject before calling GetValue with SILicenseTypeProperty. The tab loop does `item as TabItemBase` even though `item` is already typed TabItemBase. Instance is probably declared as a DependencyObject-derived type, so the cast adds nothing, and the `as` is an identity conversion. I drop both. The `thisItem == null` guard stays: its comment says it only matters if the loop typing changes.

The same cleanup applies elsewhere. That includes other GetValue calls on the licence instance, casts to Selector, FrameworkContentElement, FrameworkElement and DependencyObject, and a PropertyChangedCallback delegate cast. Each removal must keep overload resolution the same. I need to check that Instance is statically a DependencyObject, or the call will not compile. The comment about throwing on a non-DependencyObject may need rewording. The build should succeed, and title, licence and tab behaviour should not change.